Changing the server settings from the page saves them but does not apply them. After I set a new port, the server keeps listening on the old one until the tool is restarted. Saving settings should restart the server right away with the new values, closing the old listener and its connections, and the page should get the new state.

Separately, the device list can be corrupted or throw now and then. Socket events update the device tables while the page and the timeout timer read them. Those reads and updates need to stop interfering with each other.

Right now SetServerInfo stores the new ServerInfo with SqliteKeyValues.Save and then calls ServerInfoUpdate. That only pushes the info to the page. The running tcpServert keeps its listener on the old port, so the saved values take effect only at the next launch. The wrapper's Stop method is empty, and the socket server has no way to close its listener or its clients. Restarting in place is not possible yet.

I want SetServerInfo to call tcpServert.Stop() and then StartTcpServer(). Since StartTcpServer already pushes the server state, the separate ServerInfoUpdate call goes away, so the page still gets one push per start. For this, the socket server interface needs a Stop. The implementation closes m_listenSocket and runs CloseClientSocket on a copy of AsyncSocketUserTokenList, and the wrapper's Stop calls it and clears Started. Closing the listener makes the blocking Accept in the accept loop throw. That loop has to catch the exception and return, otherwise the thread dies with an unhandled exception. I could have rebuilt the whole server object instead, but the old threads would still hold the port, so a real stop is needed either way.

The second problem is the two maps, Ip2IdMap and Id2DeviceMap. The state-change handler runs on socket threads. GetDevicesInfo copies Id2DeviceMap.Values, and DeviceTimeoutTimer_Tick enumerates them, both on the UI thread. A Connected or Disconnect arriving during that enumeration can throw or give a torn read. The Login case matters most: it removes the entry keyed by the IP and then re-adds the device under its login id across both maps. Swapping in concurrent dictionaries would make each call safe, but the pair could still be seen half-updated between calls. So I put one lock, on Id2DeviceMap, around the whole switch, the read-back of device, and the LastDataTime update. The timer and GetDevicesInfo take the same lock. GetDevicesInfo only snapshots the array inside the lock and sends DeviceInfoUpdate outside it.

Deadlock is the edge case to watch. Stop now runs on the UI thread, and closing clients probably raises Disconnect events on socket threads, which want the lock. That is fine as long as the handler never waits on the UI thread while holding the lock. The thread switch marked 这里切换线程开始 comes after the locked block, and device is kept in a local, so the lock is released before any marshalling. DeviceInfoUpdate in GetDevicesInfo also runs outside the lock. Console.WriteLine inside the timer's lock is harmless.

I also need to check whether Disconnect events raised by Stop for clients that never logged in hit the Ip2IdMap lookup correctly. I think they follow the normal path, but the code should get a look. The accept loop's catch returns on any exception. That is acceptable because the listener is only closed by Stop. The test needs to show that the restart really happens. In the settings test, after SetServerInfo with a free port, a client connecting to 127.0.0.2 on the new port must succeed. The output must still contain the new port, and the count of pushed state lines must stay at two. That shows the restart did not add a duplicate push, and that a call without an argument still changes nothing.